The saved-servers file location is built from hardcoded Windows environment-variable strings with backslash separators. On platforms without %TEMP% or %APPDATA%, or with a different path separator, the path is wrong. It should resolve correctly wherever the module runs.

Right now, when `appData` is empty, `_serversFilePath` comes from expanding `%TEMP%\EvteTo\PowerCLI\` plus `_serversFileName`. Otherwise it comes from expanding `%APPDATA%\...` the same way. `Environment.ExpandEnvironmentVariables` leaves an undefined variable untouched, so where `TEMP` or `APPDATA` isn't set, the result contains a literal `%TEMP%` segment. The backslashes also aren't separators off Windows, so the whole string becomes one odd file name. The else branch also ignores the `appData` value it has just checked and re-reads the environment variable, so the two could disagree depending on how `appData` is obtained. That source still needs a look.

I'll build both paths with `Path.Combine`. The fallback uses `Path.GetTempPath()`, which resolves a temp directory on every platform, and the normal branch uses `appData` directly. The empty/non-empty branching stays as it is. A test should check that each branch yields a path rooted at the temp directory or at `appData` respectively, ending in `EvteTo`, `PowerCLI`, `_serversFileName`, with platform-correct separators and no leftover `%` tokens.